The image helpers Get_Dot and Get_Image each open two separate Graphics objects on the same new bitmap: one briefly, just to paint the background ellipse or rectangle, and a second for the text. That doubles the GDI+ setup for every tile and dot and makes the code harder to follow. Each image should be drawn through a single drawing surface, with the output staying pixel-for-pixel the same.

Right now both methods create a bitmap and then, inside a using block with a SolidBrush, call Graphics.FromImage to fill the shape in myColor. That Graphics is disposed, and then Graphics.FromImage is called again to get graph, which the font-shrinking loop and the text drawing use. In Get_Image, graph is also created only after the Font, so the order reads oddly. Nothing needs the second context, so the cause is just redundancy. I'll create graph once, right after the bitmap, and use it for the background fill. The brush stays in its own using block because it is only needed for the fill. I'm keeping the variable name graph rather than graphics, so the code after the fill doesn't have to change.

The rendering order has to stay the same: background first, then text. Moving graph's creation earlier in Get_Image has no effect on the Font construction or on the MeasureText loop, since TextRenderer doesn't use graph. If any rendering settings such as smoothing or text hints are set on graph further down, they are still applied after the fill. The fill therefore runs under default settings, as it did on the short-lived Graphics, and the background should not change. I still need to check how graph is released at the end of each method. A test should render a dot and a tile with fixed colours, sizes and text, and check that the bitmaps match the current output pixel for pixel.